The symmetry drawing code rotates and reflects points using bare decimal numbers for angles such as 30°, 60°, 90° and 120°. A reader cannot tell at a glance which angle each long literal stands for, and a mistyped digit would be hard to spot. The angles should read as fractions of π so the intent is obvious and checkable against the comments already describing them. This is a readability cleanup only: every mirrored and rotated copy must land on exactly the same pixels as it does today.

The drawing routine builds the symmetric copies of each point with rotation matrices. For the four mirror options (radioButtonMirror30, radioButtonMirror30N, radioButtonMirror60, radioButtonMirror60N) it rotates xOrigin and yOrigin into xWk and yWk, flips the sign of yWk, rotates back by the opposite angle, truncates with an (int) cast and passes the result to drawRepeatPoints. The 3-, 4- and 6-fold rotation branches loop over i and rotate by a fixed step times i. All of these angles are written as raw doubles: 0.5235987755982988, 1.0471975511965976, 2.0943951023931953 and 1.5707963267948966, with negated copies for the reverse rotations.

Nothing computes wrongly; the trouble is that those literals say nothing about themselves. The comments above the loops already speak of 2π/3, π/2 and π/3, but the code beside them shows sixteen-digit decimals, so checking that a branch uses the angle its comment names means recognising the value by eye. Writing the angles as Math.PI / 6, Math.PI / 3, 2 * Math.PI / 3 and Math.PI / 2 makes each line match its comment and makes a slip, such as a 30° branch using the 60° value, visible.

I prefer writing the expression inline over introducing named constants or a helper that builds a rotation. Named constants would add declarations for values already readable as π fractions, and a helper would restructure code whose only problem is notation. Keeping the expressions inline leaves every branch shaped as it is now, so the change is easy to review line by line.

The main risk is a change in output, since the (int) truncation means even a last-bit difference in a cosine could, in principle, shift a point by a pixel. The literals appear to be the shortest printed forms of the double results of these divisions: dividing the double Math.PI by 6, 3 or 2 is a correctly rounded IEEE operation, and 2 * Math.PI is exact, so 2 * Math.PI / 3 should round to the same double as the old 120° literal. In the loops, C# evaluates left to right, so Math.PI / 3 * i is (π/3) times i, the same order as the literal times i, and 2 * Math.PI / 3 * i multiplies the step by i only after dividing. For the negative angles, -Math.PI / 6 negates first and then divides, and since negation is exact it gives the same value as negating the quotient. I expect every argument to Math.Cos and Math.Sin to be bit-identical, though this is worth confirming rather than assuming.

The slope constant trianglePoint in the hexagon cell test gets the same treatment, written as 30.0 / 52 with its comment shortened, since the literal there was likewise a fraction disguised as a decimal. Using 30.0 rather than 30 keeps that division in floating point. Elsewhere in this routine I should check whether any other angle literal remains in a branch outside these hunks so the notation is consistent.

A test should pin down that, for a spread of xOrigin and yOrigin values including negatives and points near the axes where truncation toward zero matters, each mirror and rotation branch produces the same integer x and y as before. The simplest direct check is an equality assertion between each old literal and its new expression, for example that Math.PI / 6 equals 0.5235987755982988 exactly, together with the loop forms for i from 1 up to the largest step.